Adding a result webhook today does not register a webhook at all. It takes the request's single URL and writes it into every one of the eleven service-event webhook addresses: service started, stopping, restarting, errors, CIF difference, invoice counter and the KSeF order file cases. The caller cannot subscribe to results on their own, and one request wipes out whatever event endpoints were configured separately. What is wanted is for adding a result webhook to store that webhook among the result webhooks, identified by its Id, so adding one again with the same Id updates it. The other event settings must stay untouched.

Right now `AddResultWebhookHandler` calls `_webhooks.Update` and, once per property, checks `message.Webhook.Url != null` before assigning it to ServiceStarted, ServiceStopping, ServiceRestarting and the eight other event addresses. So a "result webhook" request ends up reconfiguring every lifecycle and error notification to the same URL. The Id and anything else on the webhook are thrown away. If the URL is null, nothing is written, yet the caller still gets a success reply. The eleven identical null checks were only ever one check written eleven times.

I want the handler to treat the webhook as a keyed entry in a `ResultWebhooks` list on the Webhooks settings. Inside the update I initialise the list with `??=` if it is null. Then I remove any entries with the same Id and add the incoming webhook. Remove-then-add gives upsert semantics. It also collapses any duplicates that may already exist, which a Find-and-mutate approach would not do. `AddCredentialsHandler` has that Find-and-mutate weakness: only the first match is touched. I am not adding an override flag like the credentials handler has. Re-adding is meant to replace, and I will say so in a comment. The event address properties are left alone entirely.

Other changes come with this. The handler now takes `AbstractHandler` instead of `Bus`, matching the other handlers that move to it and call `GetBus()`. The reply code further down needs to use that. The Webhooks settings model needs the `ResultWebhooks` list, and the webhook message type needs an `Id`; both probably live elsewhere and still need a look. I am leaving the existing behaviour alone where no Webhook is sent and the handler still replies with success.

Tests should pin down several cases. Adding a webhook when the list is null creates the list with one entry. Adding a second webhook with a different Id keeps both. Adding one with an existing Id leaves a single entry holding the new values. None of the eleven event address properties change. A request without a Webhook does not touch settings.